The XML language's typing triggers for completion compare tokens against bare numbers: lexical states 1 and 2, and token ids such as 12006, 12008, 12010 and 12014. Even the comments repeat the numbers, so nobody can tell which state or token a rule means without looking it up. That makes these rules hard to review and easy to break. The same magic numbers appear in the XML end-tag auto-completion, element-context, completion and Enter-key code. The wanted outcome is that every such check reads by meaning, with identical behaviour.

The handler reacts to typed text in stages. One typed string triggers completion only when the caret token's `LexicalStateId` is 2. Another accepts state 1 or 2. Next, if the character at the caret is a double or single quote and the token id is 12014, completion opens only when reading one character back finds the same quote. That is the empty-quote-pair case. The last path needs the caret token to be 12006 or 12008, and the token read in reverse to be a one-character 12010. The token peeked before that must be 12006. After skipping forward past the current token and any following whitespace, the next token must be 12008 or 12010. The logic is sound. The trouble is that the reader has to decode every number.

From how the tokens are used I read them as follows. State 1 is the default state and state 2 is inside a start tag. 12006 is start-tag text, 12008 the start-tag end, 12010 an attribute name and 12014 the closing quote of an attribute value. The plan is to replace each literal with a named constant, `XmlLexicalStateId.Default`, `XmlLexicalStateId.StartTag`, and `XmlTokenId.StartTagText`, `StartTagEnd`, `AttributeName` and `AttributeValueEnd`. I will reword the comments so they speak of token kinds and not of ids.

I could declare private constants in this class, but the same numbers appear across the XML implementation. The element-hierarchy builder uses AST node ids 15000, 15004 and 15006 and token ids 12015, 12007 and 12009. The end-tag auto-completer uses 12011, and the completion provider uses 12013. The Enter handler uses 12003 and 12016. Local copies in each file would drift apart. Shared id classes keep one definition. Two files use them as `switch` case labels, so the members must be compile-time `const int` and not static readonly fields or enum members that would need casts. Using plain ints also keeps the comparisons against `IToken.Id` and `LexicalStateId` free of conversions.

The main risk is a wrong mapping. Every constant has to equal the literal it replaces, or a trigger silently stops firing or fires in the wrong place. The ids most likely to be confused are StartTagText and StartTagEnd. This file uses both, and the reverse-then-forward token walk depends on each one exactly. I also need to be careful where one check accepts two states or two ids, so that both operands are replaced and neither is dropped.

The other files need the same treatment, and the element-hierarchy file needs a using directive for the namespace that holds the AST node ids. I should also check whether any remaining file in the language still compares against these literals, and probably search the project for numbers in the 12000 and 15000 ranges.

Behaviour must not change, so tests should pin down each trigger path. The first typed string should request completion only inside a start tag. The second should request it in the default or start-tag state. Typing between an empty matching quote pair should open completion, and typing next to a non-matching quote should not. The single-character attribute-name path should fire when a start-tag end or another attribute name follows, and not otherwise. A small test that asserts each named constant equals its old numeric value would catch a mismatch directly.